Randomizing player health crashes when a scene loads without a player, such as an empty or menu scene. Material randomization also draws from the wrong pool in one method. Health randomization should quietly skip scenes with no player, and materials should come from the intended set.

ChangePlayerHealth reads MonoSingleton<NewMovement>.Instance and writes hp straight away. When the player-health option is on and a scene loads with no NewMovement, that dereference throws. I am adding an early return when the instance is missing. Checking the instance once is enough, and when it is missing I want to skip currentMaxHealth too, not write it from stale data. A test should load an empty scene first with playerhealthrandom enabled. It should then load one with a player and assert hp falls in the range set by the min and max fields.

In the material method, the random index is bounded by the local materials.Length, but the element is read from the static ULTRARandomizerPlugin.materials. Elsewhere that static is used through Count, so it is probably a List. The index bound and the pool can disagree, which gives the wrong material or an out-of-range index. Reading from the same local array fixes both.